Every collection class (Tipo, Clase, Marca, Familia, Categoria, Vendedor, Articulo and others) builds its `Tabla` DataTable with the same hand-written block of column adds and a row loop. I want that duplication gone so each collection only states its columns and values. The goal is less repetition and fewer chances for column/value mismatches.

Right now the `Tabla` getter in this Tipo collection creates a DataTable named `nombreTabla`. It adds IdTipo, Nombre, Abreviatura, OtroCodigo and Grupo as columns. It then loops over `lista`, adding one row per Tipo with the matching properties. Every other collection repeats this pattern, and only the column names and values differ. I'll put a generic helper on `Consulta`, the shared static class. It takes the table name, the list, an array of column names and a selector that returns an object array per item. Each getter then shrinks to one expression.

The column order and names must stay exactly as they are, because grids or callers probably bind to them. The selector's values must stay aligned with the names array. Vendedor still projects `Usuario.Nombre`, so a null Usuario would throw there, just as it already does. I'm also cleaning up `Consulta` at the same time. `SiguienteItem` goes, and the two entities that call it switch to `Relaciones.Siguiente`, so that class needs a look. A test should check that each `Tabla` keeps the same column names in the same order and yields one row per item with the right values. It should also check that an empty list gives an empty table that still has its columns.